The callers of the Finder wrapper refer to its result flags by other names: NoError, ERR_MASK and CHILDBOUNDARYDETECTED. Finder.ResultFlags has no such members, so that calling code does not compile. Callers need those names to work, and they must keep their current meanings.

Finder.ResultFlags currently defines only the FINDER_* bit values and OK, ending with FINDER_ALLOC_FAILED = 0x01. The callers want NoError, ERR_MASK and CHILDBOUNDARYDETECTED. The other wrappers have the same problem: the pixel counter's Mode and ResultFlags, and the acquisition Wait enum. Each of them gets extra members set to the existing values, with a short comment saying these are other names the callers use. I do the same here. NoError equals OK. CHILDBOUNDARYDETECTED equals FINDER_TEMPLATE_OUTSIDE_ROI. ERR_MASK becomes 0xFFFF, the same mask the acquisition code applies to its flags. Because NoError and CHILDBOUNDARYDETECTED are aliases and ERR_MASK only adds a mask value, the existing values keep their meaning.

One catch: an enum with duplicate values makes ToString return an unpredictable name. Any code that logs these flags by name still needs a look. A test should check that NoError == OK and CHILDBOUNDARYDETECTED == FINDER_TEMPLATE_OUTSIDE_ROI. It should also check that ERR_MASK is 0xFFFF and that masking iResultFlags with it still detects failure.